Across the Ops model wrappers, Equals ignores letter case when comparing JSON text, but GetHashCode hashes the text case-sensitively. Two objects can therefore compare equal yet hash differently, which breaks dictionaries and sets. Equality and hashing need to agree, with case differences in values treated as real differences.

Today Equals checks that the input is not null and then compares _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose JSON differs only in letter case count as equal but can fall into different hash buckets, which breaks the Equals/GetHashCode contract. Ignoring case is also wrong for the data itself: host names, TLS material, and values such as "True" against "true" are different payloads. The comments on these methods even describe the mismatch.

I could make the hash case-insensitive instead, for example with an ignore-case comparer. But making Equals ordinal is the simpler fix and more faithful to the data, so I am switching it to StringComparison.Ordinal. The same pattern appears in many model classes, and each needs the same edit. Each of the stale comments about case also has to go. I will keep the note that a null wrapped string throws in GetHashCode, because that is still true. Spacing and key order still decide equality, as before.

A test should check that two wrappers differing only in case are unequal, and that two equal wrappers produce the same hash.